When a page layer is extracted and its marked content begins inside nested q saves, the extracted content lands in the wrong place. The outer transforms pile up instead of giving the page's actual matrix. The layer should render exactly where the page draws it, however deep the nesting goes.

Before the layer's content, the code reopens the outer graphics states. For each of the first numGS - 1 entries of the stack, it calls WriteGraphicsState and then emits q. Each saved state carries the full CTM, not the step from its parent. WriteGraphicsState probably emits that CTM with cm, which multiplies onto the current matrix. So the second state's absolute CTM is applied on top of the first's, and the translation is counted twice. With a single outer state this never shows, and the existing test has no q around the text, so it does not exercise this.

Rewriting the states as deltas would need each state's relative matrix, which the stack does not keep. Instead, right after each q I concatenate the inverse of the CTM just written, built with PdfMatrix and Invert. That returns the inner context to identity, so the next absolute CTM lands correctly. The q/Q count does not change, so the EMC Q loop still matches. A CTM that cannot be inverted, such as a zero scale, still needs a look to see how Invert handles it. The test should wrap the text in an extra q … Q after a translating cm, then check that the text stays at the page's position.